The level three and level four scene tests each define their own private helper for building a tray tool. The two copies differ only slightly, and each hard-codes level-specific details: level three looks up "SurgeryScene" by name and sends "openTollPress", and level four looks up "level_4" and sends "tubeBtn". Any fix to how tray tools are modelled has to be made in two places, and the copies have already drifted apart. I want one shared way to build a tray tool, with the stroke and button extras supplied by each level, so that both suites keep passing as they do today.

LevelThreeTests has a TrayTool that takes a name, a tray, a drop posX and an optional stroke or child name. It always places the tool at local x 0 and sets the drop box to half a unit around posX minus 0.31. It then adds a held prop, strokes it when a stroke name is given, or makes it a button aimed at GameObject.Find("SurgeryScene") with "openTollPress", and finally hides it. LevelFourTests has a near-copy that also takes a local x. Its held prop sits at x 0.8 when a child name is given, and its button is hard-wired to "level_4" and "tubeBtn". Both exist for the same reason: a tray slides in to x -0.31, y -4, and the tool is dropped at local (posX, 4).

I will lift the level four signature into SceneTest as a protected TrayTool(name, tray, x, posX, child). It creates only the inactive held look as child 0, always at (0.8, 0). The extras become separate steps. A protected HeldButton takes the tool, a target, a message and an item, turns child 0 into a button and disables its BoxCollider so that only the drop can arm it. Level three keeps a small private StrokeTool that calls the shared TrayTool with x 0 and strokes child 0. I am not folding a stroke flag or button parameters into TrayTool, as the two old helpers did with their optional arguments. That approach is what tied each copy to one scene and one message, and composing small helpers keeps the base method free of level knowledge.

Both level classes then drop their private TrayTool. Level three calls gain the explicit 0 for x. The open tool becomes a HeldButton call with the local scene object in place of a lookup by name. That scene object is probably the same "SurgeryScene" object, but I need to check that it is. Level four's tubeJEL call gets wrapped in HeldButton with level, "tubeBtn" and 0. "stiches" still strokes the tool itself rather than its held look, so that call stays as it is.

One behaviour shifts on purpose. Level three held looks used to sit at local (0, 0), or at (0, -1) for the button child. Level four's unnamed held looks sat at x 0. All of them now sit at (0.8, 0). Since they are inactive until a drop, probably no test depends on that offset, but I want to look at any assertion that reads a held look's position or bounds, especially the open tool button's collider after it is armed. The stroke and the button must both keep targeting child 0, so nothing else may be parented to a tool before these helpers run.

The existing level three and level four suites should pass unchanged, since they already cover drops, strokes and the armed buttons. If anything is worth pinning down, it is this: after TrayTool, child 0 exists and is inactive. After HeldButton, its collider stays off until the drop and it then sends the given message and item to the given target.